The overhead icons that float over people in a day's level are built by the HUD scene. That scene's root lives on across level loads, and the day may load it only after its own objects are built. The icons belong to the day's level, so they should be set up with each day, early enough that the level's objects can use them.

Right now the HUD scene puts a HUDManager on its root, next to the in-run HUD controller and view model. It builds a PackedSprite "OverheadIcon" prefab with "HumanIcons" and "InfectedIcons" animations of 16 frames each and hands it to m_overheadSpritePrefab. Since that root outlives level loads, one HUDManager serves every day. The day scene builds its objects in the order their Starts need and loads the HUD scene only when it is not already up. So on a fresh load the icon manager probably does not exist yet when the level controller, zombies and goal items start. Icons tied to one level also should not outlive it.

I'll take the HUDManager and its icon prefab out of the HUD scene entirely and have the day scene build them right after the navmesh, before the level controller. That is earlier than any object that might ask for an icon. I'd rather not keep a copy in the HUD scene as well, because two managers would compete. The summary comments on both builders need to say where the icons now live. The other HUD panels stay as they are. A test should run a day with the HUD scene freshly loaded and check that the icons appear over the level's people. It should also check that a second day gets its own manager.